When three fingers are down, two of them only about 20 pixels apart, and then all but the first one lift, the lifted contacts should be reported as released. The remaining finger should keep its original contact and go on being reported. Touch tracking has to keep identities stable when fingers are close together, or gestures and pointer state break.

In the multi-point ID matching (IDCheckFunction and the code around it), each previous track takes part in the per-point candidate lists whenever it is the nearest one to a point. The checks are only I1 == i1, I2 == i1 and so on, with no limit on how far that nearest point is. When fingers sit close together and some of them lift, a stale track can probably still claim the surviving point. That can swap or keep the wrong identity instead of releasing the lifted contacts. I plan to add a second condition: a track only counts as a candidate if mindisN is below its previous speed, oldspeedN. I prefer a speed-based bound over one fixed distance because it scales with how fast that finger was moving.

The new test sends a three-finger frame, then a frame where only the TopLeft finger remains. After the first four reports from Pointer(7, 10), it must see exactly two reports releasing contacts 1 and 2, followed by contact 0 continuing at its old position. While working there I also want to fix the cross-line drawing bounds to check w and h against _PointSource, and dispose the pens, graphics, fonts and brushes.